While Q or E is held on the keyboard, the input check returns false for every other query, including touch-driven movement flags. Holding Q or E therefore blocks other controls. Holding one of them should only make its own query true and leave the rest working normally.

The input query in Controller returns early whenever Q or E is held. If Q is down, it answers true only when mycode is Q and returns false for anything else, and E works the same way. Because those branches come before the per-key checks for W and the others, every later path is skipped while either key is held, touch flags included. Held W, S, A and D are checked earlier, so they still get through. Touch input and anything else below is silently blocked, which is why holding a rotate or ability key kills other movement.

The fix is to fold the key comparison into each condition, so a held Q or E only returns true for its own code and otherwise falls through to the rest. I'm not reordering the branches or adding special cases for touch, because falling through keeps the existing checks unchanged. A test should hold Q, set a touch flag for W, and expect the W query to be true. It should also confirm that the Q query is still true while Q is held.